In the real estate form, the visit dialogs and the custom SMS dialog are shown modally but never released after they close, so each add, edit or SMS action leaves a form's resources behind until garbage collection. Also, clicking edit visit when the visits grid has no data or no selected row tries to act anyway. This should close cleanly and do nothing when there is nothing to edit.

The add-visit handler builds a frmEstateVisitAdd, sets the estate ID, calls ShowDialog, then reloads via wdsFf1NlHT. The edit handler reads the current row's code from gridVisits, opens the dialog and reloads and restores the row index afterwards. The SMS handler builds a frmSendCustomSms and shows it. Forms shown with ShowDialog are not disposed when they close, unlike forms shown modelessly, so each of these leaks window handles and controls until finalization. I'll call Dispose right after each dialog is finished with. In the edit handler I dispose after the conditional reload block, not inside it, so the form is released whether or not the reload branch runs. I'm keeping explicit Dispose calls rather than wrapping in using blocks to stay close to the existing structure.

The edit handler also runs GetCurrentCode and ToInt with nothing guarding it, so with an empty or unbound grid it would work from a missing row. I'll return early when gridVisits.DataSource is null or CurrentRow() is null. Delete probably needs the same guard, but that still needs a look. A test should check that edit does nothing, and opens no dialog, on an empty grid, that after add or edit the visits list reloads as before, and that each dialog is disposed once closed.